The EYE-02 configuration UI cannot tell whether the configuration has been changed since it was last uploaded to the device. It also cannot start from a blank configuration, with no groups read yet, for things like import or tests. Both are wanted so the new configuration forms can work on the configuration object directly.

Right now cConfig_v2 has only one constructor, and it takes a Byte[] of raw data, which goes to base(_data) and then init(). Any caller that wants an empty configuration has to come up with an empty array on its own. The simplest fix is a parameterless constructor that chains to this(new Byte[0]), so it runs the same init path. Whether the base class copes with zero-length data is something I still need to check.

To detect changes, I could track dirty flags per parameter. The class already marks parameters as changed for resampling, though, so that state means something else and I don't want to overload it. Instead I'll hash the text form of the configuration: MD5 over the UTF-8 bytes of ToString(), returned as hex with the dashes stripped. MD5 is fine here because this is only a fingerprint, not protection. The result depends on ToString() being deterministic, so a test should check that the same content gives the same hash, that one changed parameter gives a different hash, and that an empty config can be hashed.